The request/response parameter classes build their field lists and field-type maps lazily in static getters, with no coordination between threads. Concurrent first calls in a web app can see a half-built or duplicate-populated map and fail validation spuriously. First access from any thread should yield one complete, consistent map.

In this file, getParametermap and getParameterfieldtypemap each test a static field for null, then build and fill the collection. Two requests arriving at once can both pass the null check. One thread can also read the field after it is assigned but before every entry is added. The type map is then read through its indexer, and per the doc comment a missing key throws KeyNotFoundException rather than ParameterValidationException. So a race here shows up as a confusing validation failure. I'll mark both getters MethodImplOptions.Synchronized, matching the sibling parameter classes, rather than rewrite them with Lazy<T> or static initialisers. That keeps the existing lazy shape and doc behaviour with a minimal edit. The lock on the type is acceptable because the getters are cheap after the first build.

I still need to check whether other callers reach parameterMap or parameterFieldTypeMap directly instead of going through the getters, since the lock would not cover them. A test should call both getters from many threads at once. It should check that each caller gets the same instance and that the full key set is present.